Notification popups are built with bare numbers (0, 1, 2) as their type argument, so a reader can't tell an error popup from a default or reward one without checking the NotificationData constructor. The wanted outcome is that every call site states the popup kind by name, with behavior unchanged.

In GatherEventSceneScript the connection-error popup is built with new NotificationData(0, "CONNECTION ERROR", ...). The same habit runs through the other scenes. They pass 0 for failures such as "SERVER IS UNAVAILABLE" or "NOT ENOUGH GAS", 1 for successes like "EXCHANGE SUCCESS" and "MAP CLEARED", and 2 for reward or purchase popups. These meanings live only in the reader's head, and one wrong digit would silently show the wrong style. I could add a comment next to each literal, but that only papers over the problem. Named constants on NotificationData (TYPE_ERROR, TYPE_DEFAULT, TYPE_REWARD) keep the values the same and make each call say what it means.

The constants must hold exactly 0, 1 and 2, or every converted popup changes. I plan to convert all call sites together, including the MainThread.MakeNotificationPopup overload that takes the type directly, and then search for any numeric type arguments still left. A check that the constants equal the old values and still produce the same popup styling covers it.